The per-scene tracking dictionary in AnalyticsSettings is called ScenesFU, and that name gives no hint of what it holds. It actually records, for each SceneNames value, whether the scene has been visited, and it is saved to and loaded from prefs. Rename it so anyone reading the class can see what it stores without tracing its uses. Runtime behaviour and saved data must not change.

AnalyticsSettings keeps a private Dictionary<SceneNames, bool> named ScenesFU. It is created in the constructor and read and written through the indexer keyed by scene type. The indexer setter returns early if the value is unchanged. On load the dictionary is cleared and rebuilt with one entry per enum member from prefsImpl.GetBoolean(scene.ToString(), false). The existing comment says this is so a newly added scene starts as not visited. On save each entry is written back under its scene name. What the suffix "FU" stands for is unclear. "Visited" matches the comment and the default of false, so ScenesVisited is the name I'll use.

This is a straight rename of a private property. Its accessibility, type and initialisation stay the same. The prefs keys come from scene.ToString() and not from the property name, so existing saved values still load with no migration. I'm keeping the property form and the indexer as they are rather than reshaping the class. Changing them would widen a naming fix into a behavioural one.

Because the member is private, all uses should be inside this class: the constructor, the indexer getter and setter, the load loop, and the save loop. I'll still search the project for ScenesFU in case reflection or serialization refers to it by name. A test should check that values saved for a scene before the rename still load afterwards. It should also check that a scene missing from prefs loads as false.